The bootloader's erase, verify and packet escape/unescape routines are hard to read. The value named ADDRESS is really the size of one erase step, not an address. The counter named sec_index actually counts escaped control bytes, not an index. Several methods also declare Exception holder variables that only copy the caught exception, plus a redundant reset of the result buffer. I want these routines tidied so a maintainer can follow them. Their behaviour and the log text that users email in for analysis must not change at all.

In the erase routine, a UInt16 called ADDRESS is set to BLOCK * BLOCK_SIZE. The loop then compares START against it and subtracts it from START. The real erase address goes into ADDR, either START or 0. So ADDRESS is the size of one erase step, and calling it an address invites exactly the wrong reading next to ADDR. I'll rename it ERASE_SIZE. It is a pure rename inside that method: the multiplication, the >= comparison and the subtraction all stay as they are.

In the unescape routine, sec_index is incremented whenever a byte of 0x0F, 0x04 or 0x05 follows a 0x05 in previous. In other words, it counts escaped control bytes. It is then used to size the output buffer as length - sec_index - 3 - first_index, and it is logged as the number of control characters. Nothing about it is an index. The name dle_count says what it holds. The allocation size and the logged values, including the odd length + count in the allocation-failure message, must come out numerically identical. I'm renaming, not fixing that message.

The Exception locals are noise. In the verify method, exp is assigned in the catch only to read exp.Message in the last log call of the same block. In the escape routine, test1 to test3 each copy a catch variable and are read only for .Message in the same block. The unescape routine has test2 to test5 working the same way. Using e1, e2 and so on directly gives the same Message with no extra state. I'll drop the declarations and the assignments. Every log string keeps its exact wording, because these logs are what gets sent for analysis and any change in text would make old and new logs harder to compare.

Both the escape and unescape routines also set tmp = null before the try blocks that allocate it, and then return tmp at the end. Before removing that reset, I need to check how tmp is declared in each method. If it is a local without an initializer, C# definite assignment will fail. The only assignment sits inside a try, so the return tmp statement would no longer compile. In that case I'll move the null into the declaration rather than keep a separate statement. If tmp already has an initializer or is not a local, the reset is simply redundant. Either way, a failed allocation must still leave tmp null, as it does now.

Nothing outside these methods should be affected. Every renamed or removed identifier is local, so no callers need to change. I'll still search the project to confirm that nothing else refers to ADDRESS or sec_index in this class. Exception handling itself is unchanged: the same try/catch boundaries, the same check = 1 in the verify method, and the same MessageBox calls in the unescape routine.

A test should pin down that behaviour is byte-for-byte unchanged. The escape and unescape routines should produce identical output for packets with no control bytes and with each of 0x04, 0x05 and 0x0F escaped. That includes a doubled 0x05, where the second byte must not escape the next one. The erase loop should produce the same sequence of ADDR values for a START that is below, equal to, and a multiple of BLOCK * BLOCK_SIZE. A forced exception path should still log the same message text with the exception's Message appended.